In the internal-calls test class, the helpers SetGet, Get and Set each repeat the same two-object routine. Each one creates two fresh objects, stores a distinct value on each, reads both back and asserts they match. Only the way a value is stored and the way it is read back differ between them. Keeping three copies in sync is tedious, and so is adding new variants. I'd like this consolidated so the pattern lives in one place, with every existing test behaving exactly as before.

Right now SetGet, Get and Set each build a pair of objects with NewObject. They put Value(size, 1) on the first and Value(size, 101) on the second, then assert that the first size bytes come back for each. SetGet puts values through Call(set, …) and reads them back with Read(get, …, size). Get writes directly with NativeEngine.Write to the object's m_CachedPtr under key ?? Key(get) and reads back with Read. Set calls through Call and inspects the result with Stored(set, …, size). Apart from those two steps, the bodies are identical, so the natural cut is to parameterise exactly those two steps.

I'll add one private helper that takes the size, a put delegate of UnityEngine.Object and byte[], and a take delegate returning byte[]. It runs the shared sequence. Each existing helper then becomes a one-line call supplying lambdas. I'm typing the parameters as UnityEngine.Object rather than object because Get's lambda needs self.m_CachedPtr, and the other paths accept object, so they still work. I'm choosing delegates over a small base class or a table of strategies because these are one-off test utilities, and lambdas keep each variant readable inline.

Edge cases are about preserving semantics. The order of operations must stay the same: put a, put b, then take a, take b, so that any cross-object bleed is still caught. The expected value still slices with [..size], and the take delegates already return size-bounded data. Get's optional key must be captured in the lambda so the default still falls back to Key(get). Callers don't change. The existing tests that use these helpers are the check, and they should pass unchanged.